The patient-management print test previews the overview, the per-ear and combined audiogram reports and the ABR inter-aural report, but never the immittance report. A patient with tympanometry results is a normal case, and if the immittance report fails to render, or renders no pages, nothing catches it. The test should seed immittance data for the sample patient and check that the immittance report previews alongside the others. Its name should also say it covers immittance, so a failure points to the right report.

Today the test builds a patient "Anna Muster" and, for each ear, adds one PTA result per visit and one ABR quick result. It then loads patients, focuses this one and asserts that `PatientTests` holds 6 entries. After that it collects preview page counts into a dictionary keyed by report name. The only reports in that dictionary are overview, audiogram per ear, audiogram combined and ABR inter-aural. The view model already offers `PrintImmittanceReportCommand`, but nothing here runs it, and the patient has no tympanometry data for it to render.

I want the fix to stay inside the test. For each ear I add one `TympTestInformation` with a fresh Id, the patient's Id, the ear, and a timestamp of 5 May 2024. That date falls between the PTA visits and the ABR result of 6 May, so the ordering in the overview stays sensible. I give it short, equal-length trace lists: pressure at -200, 0 and 200, a real part of 100, 120, 100, and an imaginary part of 10, 20, 10. That is enough for a curve with a peak, and the renderer should have no reason to bail out on empty or mismatched arrays. Unlike the PTA and ABR records, I am not setting a `TestTypeCode`. I still need to check that the tymp type fills in its own signature and type when it is stored. Otherwise it may not appear in `PatientTests`, or the immittance report may not pick it up.

The count assertion has to change. One tymp result per ear is added inside the ear loop, and the total goes from 6 to 8, so the loop probably runs over two ears. I also add "immittance" to the page dictionary, calling `PreviewPages` with `PrintImmittanceReportCommand`, and I import the `QuareVel.Tymp` namespace.

One side effect needs watching. Further down, the test selects every test whose signature is not `TestPta` and runs more previews on that selection. The tymp results now fall into that selection next to the ABR ones. Any assertion or report that runs on the selected tests will now see immittance data, so I need to re-check that those later expectations still hold.

Whatever check the test already applies to the page dictionary now also covers the immittance report. It should confirm that the immittance preview completes and produces pages, just as it does for the other reports. I am also renaming the test method to mention immittance, so its name matches what it covers.